When a block sits inside a master copy in the project library, asking for its type category fails with "lives in no project or library". This happens, for example, with the linked copy of a library instruction in a master copy's PLC program. Such objects should be recognized and reported as master-copy elements so that work on library instructions can go on.

GetTypeCategory looks at the object's environment. A ProjectData environment gives Block or Offline, depending on whether the object is a BlockInterfaceBaseData. A code block or user type by-copy version object gives Usertype. A LibraryData environment gives LibraryType. Any other environment throws InvalidOperationException, and so does a null one. A block whose environment is a library master copy hits that throw. The fix is one more check before the throw: if the environment is a LibraryMasterCopyData, return Category.MasterCopies. I would test by type name through IsTypeOf with LibraryMasterCopyData.FullName instead of a typeof, probably because that type is not referenced as a CLR type the way the others are. That needs a look. Order matters only if a master copy environment could also match an earlier branch, which seems unlikely.

Callers that switch on Category may not yet handle MasterCopies, so they need checking. The summary comment should mention the new case. The test setup has to declare the LibraryMasterCopyData type so that the environment check can resolve. A test should build a master copy holding a PLC with a library instruction, its proxy and the linked copy. It should then assert that the copy's category is MasterCopies and that no exception is thrown.